Opening the error detail form means supplying a caption, a TDS number and a bus address every time. Callers that only have the ballast error list and the column fill weights must invent placeholder values. They should be able to open the form with just those two.

Today the FormErrorDetail constructor that takes the error list requires all five arguments: the list, FillWeightPerColumn, caption, tds and a BusAdres. A caller that lacks the last three has to fake them. I want to make caption, tds and adr optional, defaulting to null, 0 and null. I prefer this to adding a second overload because the constructor's comment says Init must run before SetDataSource, and the parameterless constructor runs neither. An extra overload would have to chain correctly or it would repeat that ordering risk. Existing callers compile unchanged.

The edge case is the body itself. I still need to check how it uses caption and adr, and anywhere it dereferences adr or formats the caption would now meet null. While I am in the file I am also dropping the nbtbase.model and nbtfile.communication usings, which look unused. The build will confirm that. A test should construct the form with only the list and fill weights and check that it builds dtgErrors and fills it without throwing.